The report queries in this file call the shared data helper's ExecuteQueryAsDataTable with the bound values passed as a named argument, and that argument name no longer matches what the helper expects. The data-access layer is being reworked alongside related handover changes, and these queries need to keep binding their condition values so the reports build and return the same results as before.

Each of the five query methods here builds its SQL, gathers its bound values into attched (usually by concatenating conditionParams onto it, and in one case just reusing the incoming parameters array), and hands that array to _dataHelper.ExecuteQueryAsDataTable with CommandType.Text under the named argument parameters. A named argument binds by name, so once the helper names that slot parameterValues, probably as part of the wider data-access rework, every one of these calls either stops compiling or, if some overload still takes parameters, possibly ends up on a different overload than intended. That needs a check against the helper. The fix I want is to pass attched as parameterValues at each call site. I keep the named form instead of switching to positional, because the name documents what the array holds and guards against silently landing on a different overload if the helper's optional parameters are reordered.

The SQL text and the way attched is built stay as they are, including the comment about keeping the placeholders and values in step. Only the argument name changes. I still need to search the rest of the project for other callers that pass parameters: to this helper, since the same mismatch would hit them too. A test should run each of these reports with conditions set and confirm the filtered rows match what they returned before, which shows the values are still bound in order.